The tests in this file and in the level tests each reset the game's static state by hand before a new start. The runtime does not re-run type initializers, so Play.Start alone leaves the game config, car info, server time and news from the previous test. Any test that forgets a reset leaks state into the next one. Every fresh start should come back clean without each test class keeping its own list. The repeated "run a command, then wait" pairs also make the menu walks hard to read and should be shorter.

Right now this file has a private Start wrapper. It calls Play.ClearStatics, sets AppRunner.GameConfig and AppRunner.ServerTime to null, gives AppRunner.CarInfo a new Car, empties AppMenu.News, and only then calls Play.Start. Its comment explains why: Play.Start re-runs the type initializers, but that does nothing on this runtime. The level tests in the other class do part of the same job in ToLevels. They reset GameConfig and CarInfo before Play.StartToMainMenu, but not ServerTime or News. So two places each keep their own partial list, and they already differ.

The cause is shared, so the fix should be shared as well. Play.Start is the one entry point every test uses for a fresh start, and the notification test reaches it through the wrapper with a folder after setting Host.Program.Notification. Those resets belong inside Play.Start, or inside Play.ClearStatics if that is what it calls, so that every caller gets them. Once they are there I can delete the local wrapper. StartToMainMenu and the welcome-back test then call Play.Start(folder) directly, and ToLevels in the other class loses its two assignments. I still need to check that Play.Start really does every reset that the wrapper did, including ServerTime and News, before I drop it. One test asserts that AppRunner.ServerTime falls within a minute of now, and it would pass by accident if a stale value were left behind.

One point needs care. The welcome-back test sets Host.Program.Notification before it starts, and the fixture clears that field afterwards. Whatever reset Play.Start does must not clear Notification, or that test loses its payload. The reset list should stay limited to the game statics the wrapper named.

For readability I want a small helper here that runs each command and then waits 3 seconds. The other class already has the same shape as Do. Its wording is specific to that class, so a local copy is simpler than promoting it now. ToLevelOne, the retry in the score test and the store purchase all become one or a few calls to it.

The catch is that today's waits are not all 3 seconds. The unlock click, GameModeTa, BtnStage, the retry and the coin purchase wait 2 seconds, and the Level_1 select waits 5. With one uniform 3-second wait, most of those steps wait longer, which is harmless. The level select, though, drops from 5 to 3 seconds before the start window is read and Park drives off. I accept that because the other class's Do already uses 3 seconds for the same menu walk and then reads WindowStartTa. Still, the score test's WorldTime assertion on the toolbar right after ToLevelOne is where a too-short wait would show. The store's tutorial comment now sits above the whole chained call, and it still describes that sequence.

For tests, the existing ones should pin this down. Running the whole suite in one process, in any order, must give the same results as running each test alone. That shows Play.Start resets state on its own. The ServerTime range check, the WelcomeBack scene after a start with a notification, and the level picker's lock pattern after a fresh start are the assertions most likely to catch leaked statics. The score test's retry and world-best flags will show whether the new uniform waits are long enough.